Several test files need the switchboard plug-in opened at one of its options pages. Each one does it by hand: it creates the plug-in with Plugins.Switchboard, wraps it in a Dialog and opens the page. One file has its own private helper for this and the others repeat the same two lines in every test. I want a single shared way for tests to get a freshly started switchboard plug-in opened at a given page. Then the tests read more simply and cannot drift apart in how they set the page up.

In this file a private static helper, Open<T> constrained to IConfigPage, calls Plugins.Switchboard() and then new Dialog(plugin).Open<T>(plugin). Three tests call it: the ICI page test, the gateway port range test and the number plan test. Another test file spells out the same two statements inline in each test, including the step that restarts the plug-in to reload a saved page. The helper is local to this file, so the other tests cannot use it, and that is why the code is duplicated.

The natural home for the helper is the Dialog test helper class itself, as a public static generic method next to its instance Open<T>. It has the same T : IConfigPage constraint and the same body: a fresh plug-in each call, "as at a start of the program". I'd rather put it there than in a shared base class or in Plugins, because it is about opening a page through the dialog, and calls like Dialog.Switchboard<ICIOptionsPage>() read well. The instance Open<T> stays as it is for any caller that needs to keep hold of the plug-in.

I then delete the private Open<T> here and point the three call sites at the new method. I also replace the inline pairs in the other test file. The reload case matters there: each call still has to build a new plug-in, so the reloaded page reads from the registry and not from the in-memory state. Behaviour should not change at all. The existing tests passing as before, including the reload assertions, is the check I rely on.